Skill 140039 refuses to work on the units it is meant to target. When cast, it drops straight to the TargetDie transition unless the target's actor type is Object. The skill should proceed against targets of the TD actor type, matching the related skills 140035 and 140031.

Right now SkillBehavior_140039 logs the skill name and ID and reads the sound name. Then it checks actorAICtl.attackTarget. If the target is null, or its AISystemControl's HeroInfo.AcotrType is anything other than BattleSystemMachine.ActorType.Object, it sets the FSM to FSMStateTranstion.TargetDie and returns. The units this skill is meant to hit are probably TD-typed, so the Object check makes the skill bail out against its real targets. The fix is to compare against ActorType.TD. The null short-circuit stays as it is, so a missing target still leads to TargetDie.

The same Object-to-TD swap is happening in SkillBehavior_140035 and in SkillBehavior_140031's enemy check. I'm keeping this one consistent with those rather than widening it to accept both types. Other behaviors that still compare against ActorType.Object probably need a look too. A test should cover three cases: a TD target proceeds to the casting path, a non-TD target triggers TargetDie, and a null target still triggers TargetDie.